When an OCX reader meets a refType or enum attribute it cannot parse, the fallback varies by file. Surface refs use RefType.Unknown and occurrences use RefType.Undefined, while other readers borrow real values such as Horizontal or NotUsed. Unparsable input should map to one consistent, recognisable invalid value, so callers can tell bad data from genuine values.

Today the SurfaceRef reader parses "ocx:refType" and falls back to RefType.Unknown when parsing fails. It builds an OcxItemPtr with RefType.Surface, logs an error when the parsed type is not Surface, and returns null. The RefType enum members are probably being regenerated with an eocx_ prefix and an Invalid member, so Surface becomes eocx_Surface and the fallback becomes RefType.Invalid. The comparison and the pointer's RefType have to follow the same rename. The logic stays the same: any value other than eocx_Surface, including Invalid, still logs and yields null.

Sibling readers get the same fix. Occurrence refs and cargo, compartment, freeboard and slot types all move to Invalid. The cargo and compartment parsers switch from ref to out, so those call sites change too. Remaining references to the old member names across the project still need a look.

A test should feed a missing refType, a garbage refType and a non-Surface refType to the SurfaceRef reader. Each should log and return null. A valid ocx:Surface should produce a pointer typed eocx_Surface.